The enemy-scaling code in GameManager is hard to read because of vague names. The field that grows each round and sets the enemy launch force, rapid-fire count and shot interval is called `_param`, which says nothing about its role. The shell-cleanup sweep stores its collider count in a variable called `enemyNum`, though it counts shells and bombs, not enemies. The index-reordering loop also copies a value into a pointless temporary. I want these cleaned up so the code says what it means. Game behaviour, scaling numbers and round flow must stay exactly as they are.

`_param` is a private int on GameManager. It starts at 2 in setup and goes up by one in `RoundStarting`. It is reset to 3 when the number of tanks changes, which is when `Mathf.FloorToInt(Mathf.Log(_round + 3)) + 1` no longer matches `tankManagers.Length`. In the enemy-scaling block it feeds three formulas for non-player managers: launch force is `Log(x)^2` plus the default, the rapid-fire count is floored at 2, and the shot interval is multiplied by `Pow(1.1f, -x + 2)` and then passed through `Mathf.Min` with 0.2. The existing comments already describe it as the value that drives enemy scaling, so `_enemyLevel` fits. I'll rename every use in the file: the field, the initialisation, the increment, the reset, the three formulas, and the comments that mention it by name.

The field is private, so the rename should not affect other classes. It is not marked serialized either, so Unity has no saved inspector value tied to the old name. I'll still grep the project for `_param` to be sure, for example reflection or string-based lookups, though that seems unlikely.

In the cleanup coroutine, `GetColliders(out var enemyNum, 999, "Default")` returns a buffer and the number of filled slots. The loop then checks each collider for `ShellExplosion` or `BombExplosion`, so calling that count `enemyNum` is misleading. I'll call it `size`, meaning how many entries of `colliders` are valid. The loop bound stays `i < size`, so the iteration range does not change.

In the index-reordering loop, `var val = i;` only copies the loop variable before `RemoveAt` and `Add`. `i` is a value type and is not changed between the copy and the `Add`, so `idxList.Add(i)` behaves the same. I'll drop the temporary and the stray blank line. The `i >= 0` guard and the `IndexOf` lookup stay as they are. If `i` were missing from the list, `IndexOf` would return -1 and `RemoveAt` would throw. That is true today as well, and this cleanup does not change it.

Some comments get longer after the rename, so I'll rewrap them to keep the lines short. Their wording stays the same apart from the new name, including the example that level 3 gives about 1.21 plus the default launch force. This is a pure rename and tidy-up, so any check only needs to confirm nothing moved. Over several rounds, `_enemyLevel` should follow the old sequence: 2 at start, 3 in round one, and back to 3 whenever a tank is added. The computed `lunchForce`, `maxRapidFire` and `shotInterval` for enemy managers should match the old values, and the cleanup sweep should still destroy every shell and bomb it finds. A quick play-through of a few rounds past a tank-count change would confirm it.